Refreshing the exchange stock list computes the newest UpdateTime by opening the local day quote SQLite database. The refresh should take that timestamp from the stocks the app already holds in memory. Then only stocks newer than what the UI actually has are requested.

Right now Refrush opens SqliteHelper for DBFileType.Day, queries EX_Stock and takes Max of UpdateTime. It passes that to HttpChannel.GetExStock with "DataCoach". The results are handled through DataCoach, so the in-memory cache is the state that matters. The database may be out of step with that cache, which would make the incremental request ask for too little or too much. I'll read the maximum from DataCoach.Instance.GetData<EX_Stock>() instead. That needs System.Linq for Max, and I'll update the comment to say the value comes from the cached stocks.

There is an edge case. If the cache is empty or GetData returns null, Max on the sequence can throw. I still need to check what GetData returns before the first load and what type UpdateTime has. A test should pin down that the timestamp sent equals the largest cached UpdateTime, and it should cover a refresh on an empty cache.